The arc geometry class gives wrong answers for clockwise arcs and for arcs that wrap past the zero angle. The arc's midpoint is placed on the wrong side when the arc runs clockwise. The on-edge test rejects points that lie on an arc whose span crosses the plane's X axis. Moving a point along the edge ignores the requested direction, toward or away from the endpoint. Full circles built with identical start and end points end up with their start oriented incorrectly. All four should behave correctly for either winding, because downstream modelling depends on them.

Right now the midpoint getter always rotates plane.X by startAngleRad plus half of AngleRadian about plane.Z. That is correct only for counter-clockwise arcs. A clockwise arc sweeps the other way, so its midpoint sits at startAngleRad minus half the span. I can branch on this.clockwise in the angle passed to the rotation. That is simpler than flipping the plane normal, which would ripple into other code that reads the plane.

The point-on-edge check normalises the test angle and then compares it linearly, EndAngleRad ≤ test ≤ StartAngleRad for clockwise and the reverse otherwise. When the arc spans zero, the end angle is numerically smaller or larger than expected and the range check fails even though the point is on the arc. The robust form measures the swept distance from the start in the arc's own direction. That is NormaliseAngleRad(start − test) for clockwise and NormaliseAngleRad(test − start) otherwise, and the point is on the arc when that value is at most AngleRadian. This assumes NormaliseAngleRad maps into [0, 2π) and that AngleRadian is the positive span; both probably hold but need a look. The existing tolerance check on the endpoints stays in front.

TryGetPointTranslatedAlongEdge accepts towardsEndpoint but never uses it, so it always rotates in the arc's winding. The rotation sign should be negative exactly when Clockwise equals towardsEndpoint. That covers all four combinations with one expression.

In the full-circle constructor case, the code computes the angle from (origo − start) to plane.X, which uses the reversed vector and the negated rotation, so the plane turns away from the start point. Swapping the operands and reversing the vector so the angle runs from plane.X to the start vector fixes it. Since startAngle stays 0, the plane's X must point exactly at the start.

Tests should cover several cases. The midpoint of a clockwise quarter arc should come out correct. A point should count as on the edge for a counter-clockwise arc from 350° to 10°, and for its clockwise mirror. A point off the arc but inside the complementary range should be rejected. Translation should work in both directions for both windings. A full circle built from a non-X start point should have its plane X aligned to that start.